Deleting an order line sometimes removes the wrong line. If the row being deleted is not the one the binding source considers current, the database delete and the grid delete can land on different lines. After the delete, the wrong row can also end up highlighted. The delete should always remove exactly the line the user chose, in both places. The same problem exists in a sibling line-handling form.

The delete path finds the data-table index from `_bs_lines.Current`, but later it works on the grid through `sel_row`. When a caller passes a `sel_row` that is not the binding source's current item, `del_index` points at one table row while the grid removal targets another. The result is that the database and the grid disagree. The existing comments even admit this. The fix is to resolve the `DataRow` from `sel_row.ListObject`, cast to `DataRowView`, so that both deletes come from the same object. Syncing `_bs_lines.Position` before reading Current would also work, but it adds a side effect, and reading the row's own list object is more direct. The sibling form that calls `DoDelete_WOC` has the same pattern and needs the same change.

After removal, `sel_row` refers to a deleted row, so re-activating it is wrong. Instead, I reselect from `GridLines.ActiveRow`, which was set just before, with a null guard. A test should delete a line that is selected but not the current binding-source item, then check that the same row disappears from the table and the grid.